The DUP message builders can read program info strings and write values to the program heap. They have no way to read from the heap. Online monitoring of a drive's user program has to read variables from the heap, sometimes through a pointer, and has to send multi-byte offsets in the byte order the target expects.

Today the message factory builds a read-program-info-string request, which is just the command byte and the string id. It also builds a write-program-heap request whose offset goes low byte first. For monitoring I also need to read: the command byte ReadProgramHeap, a one-byte length, the heap offset, a second offset applied behind the pointer found at that offset, and a byte saying whether to follow the pointer (HeapReadModes). I won't copy the write request's fixed low-byte-first order, because monitoring has to serve targets of either endianness. So I take a TargetByteOrder, treat BigEndian as high byte first, and use low byte first for anything else.

The two ushort offsets are each split into exactly two bytes, and the length stays a byte, so the request is always seven bytes. Callers that hold the expression's offsets as ints must narrow them. A test should pin down the exact bytes for both byte orders, including a dereference offset of zero, and the read-mode byte in the last position. The response side and the monitoring expressions are separate pieces that will consume this request.